In a new game, only the first party member is set up with her starting state. Crystal and the other members that join later never have it applied. When Crystal joins at the meeting on Beach1, after the tutorial battle, she should arrive with her proper level and experience to next level, her starting wand, robe and cloak, and a team slot. She should then be able to fight a battle through to the results screen without errors.

The new-game setup in GameController loads ally 0, puts it at team position 0, and calls RestartDemo only on mysprites[0]'s MyCharacter. SetUpDemoEquipment runs after that. The other sprites, including Sprite1 (Crystal), never have RestartDemo run in a fresh game. When story events later add them to the party, they probably carry whatever uninitialised level, XP and equipment the component had. My fix is to run RestartDemo on every one of the 20 sprites during new-game setup, so each member already holds the level and equipment it joins with. I prefer that to patching each join event, which would spread the same reset across many places. I still need to confirm that RestartDemo has no side effects on members who are not in the party yet, such as team position.

The test starts a new game. It gives Cthulhu a Slash ability, seeds Random, sets story[200], runs MeetCrystal through RxEvents, confirms until the tutorial battle starts, wins it, and confirms back to Map. It then checks that Crystal is at teamposition 1, that LV and NextXP are (70, 22), and that her first three slots are Basic Wand, Simple Robe and Plain Cloak. Finally it starts a fight from the menu and wins it. It asserts that Sprite1 is partytag[1], that XP gained is shown, and that Engine.errors is empty.